Loading a saved button mapping of the Keyboard type crashes the UI when the mapping has no KeyGroup. The assigned-key text already stays empty in that case, but the branch then reads the turbo settings from the missing KeyGroup and throws a null reference. Such mappings should load without error, with an empty key label and the button's turbo settings left untouched.

In the Keyboard branch of the mapping loader, the code builds strVirtualKey only when objMapping.KeyGroup is not null, so a mapping with no KeyGroup gives an empty label. After that it gives the button a new KeyboardFunctionModel and sets Assignment. Then it copies objMapping.KeyGroup.TurboMode.IsTurbo and KeysPerSecond into TurboModeKeyboard, and these two reads are not guarded. The comment above the label block even notes that the turbo lines still read KeyGroup. That dereference is the crash.

The fix is to put the same null check around the two turbo assignments. When KeyGroup is missing, TurboModeKeyboard keeps whatever IsEnabled and TurboSpeed it had. I am not going to substitute defaults, because nothing in the mapping says what the right values would be. The new model and the Assignment string are still set, so the button still shows as a keyboard assignment. I'll update the comment to say the turbo settings are left as they are. A test should load a Keyboard mapping with a null KeyGroup and check three things: no exception, an empty key text, and unchanged turbo values. A second case with a populated KeyGroup should confirm that IsTurbo and KeysPerSecond still come through.